Several of the game's test classes each carry their own private copies of the same small helpers. They read the player's save or a call's save as JSON, split the output of a run into its `show` snapshots, pull out label texts at a path, and join command arrays. The copies are identical or nearly so, and they are named differently from file to file: in one class the player's save is just "Saved", and elsewhere it is "SavedPlayer" or "Call". This duplication should go. The test classes should share one set of these helpers, so that new tests read the same everywhere and a fix only has to be made once.

Right now the debug tests define two private statics. SavedPlayer parses run.Save(PlayerStats.PLAYER_SAVE_KEY) into a JObject, and Labels runs a multiline regex over a `show` dump to collect the text after "path: ". Elsewhere in the same file, calls are read inline with JObject.Parse(run.Save(uid)). MissionTests has its own Join, Shows, Labels, Call and SavedPlayer. HeadquartersTests has Saved (meaning the player's save), Shows and Labels. The Labels bodies are the same regex in every copy, and Shows splits on "scene: " and skips the first piece.

The cause is simply that each test class defines its own helpers. Nothing ties them together, and the naming drift is already confusing: "Saved" in one class means the player record, while "Call" in another means any key's record.

Every test already holds a GameRun and calls run.Save(key). So I'll put the JSON readers on GameRun as instance methods. Saved(key) parses any save key, and SavedPlayer() is Saved with the player key. Call sites then read run.SavedPlayer() and run.Saved("1008"), which is shorter than a static taking the run. Shows, Labels and Join don't depend on a run, so they become public statics on GameRun, and each test file pulls them in with `using static GameRun;`. That lets the existing bare calls like Labels(show, ...) and Shows(output) keep compiling unchanged. The alternative would be a separate static helper class. But GameRun is already the one type every test touches, and putting the helpers there avoids adding another file for three tiny functions. GameRun then needs System.Linq, System.Text.RegularExpressions and Newtonsoft.Json.Linq imports.

In this file, the Regex using becomes unneeded once Labels moves out, so I'll drop it. Linq and JObject are still used here. The MissionTests and HeadquartersTests files keep their Regex import, since they call Regex.Match directly or may still need it. HeadquartersTests keeps its own Label wrapper, which now calls the shared Labels. I need to check that no remaining static in a test class collides with the imported names. A class-local method with the same name would shadow the static import, and that could silently keep an old copy alive.

Two edge cases need care. Saved(key) on a missing key would pass null to JObject.Parse and throw. The tests that expect absence, such as run.Save("1010") and the player key after removal, must therefore keep calling run.Save and asserting null, not the new parser. Likewise, tests that compare the exact JSON string, like "{\"progress\":3,\"over\":false}", should stay on run.Save, because reparsing would lose the exact formatting they pin.

This is a pure refactor, so the tests themselves are the check. The debug, mission and headquarters suites should pass exactly as before, with the same currency values (1500/30, 500), the same call progress and over flags, and the same label texts. If any assertion changes outcome, a shared helper has diverged from a former copy, most likely Labels' regex or Shows' split.